The native host program needs to wrap individual ribbon items (combos, labels, buttons, spinners, text boxes, row and fold panels, and so on) so it can hold onto them across calls. Today the module gives it no way to build or tear down such a wrapper. Nothing keeps the managed ribbon item alive while the native side holds it, and nothing releases it afterwards. I want the host to create a wrapper that keeps its ribbon item alive until the wrapper is destroyed. Every kind of item wrapper should be destroyable the same way, so items neither vanish early nor leak.

The module already carries scalar deleting destructors, where the destructor always runs and bit 0 of the flags decides whether the memory is also freed. What it lacks is the layer underneath for ribbon items: any way to construct an item host around a managed RibbonItem, reach the item again, or destroy the host. The native layout types now declare RibbonItemHost and each per-kind host as 8 bytes, holding the Imp pointer first. RibbonItemImp is also 8 bytes, a GC root stored as a long. So the host is a pointer to an Imp, and the Imp is nothing but a GC handle to the item.

I keep that split rather than putting the handle straight into the host, because the layout file states the host holds its Imp pointer first. StatusBarHost and InfoCenterHost are probably built the same way, so the ribbon hosts should match. RibbonItemImp_Ctor, _Dtor and _GetItem cast the Imp to GCRootRibbonItem and call its Alloc, Free and Get. I still need to check that those GC root helpers exist with those signatures. The per-kind hosts hold nothing beyond the base host, so each of their destructors casts to RibbonItemHost* and calls RibbonItemHost_Dtor. Giving each kind its own Imp would add nothing.

The constructor needs care around allocation. It clears the Imp pointer first, then allocates 8 bytes for the Imp. If the allocation returns null, the host just ends up holding null. If the Imp constructor throws, the memory must not leak. I use a flag that both branches set once they finish, and a finally that deletes the memory only when the flag is still false, which happens only when the Imp constructor threw. Because the host's pointer was cleared before anything ran and is assigned only at the end, a failed construction leaves it null rather than pointing at freed memory.

The destructor runs the Imp destructor and deletes the Imp only when the pointer is non-null, then nulls the pointer. That covers a host whose allocation failed, and it makes a second destroy a no-op instead of freeing the GC handle twice. RibbonItemHost_GetImp simply reads the stored pointer, so callers can get from a host back to its item through RibbonItemImp_GetItem.

Beyond this file, the NativeTypes declarations have to exist, which is why the file now imports that namespace. The scalar deleting destructors for each host kind should probably route to these per-kind destructors; I need to look at how those are wired. The host program and the tests build item hosts by calling @new with sizeof(RibbonItemHost) and then the constructor, so these names are what they depend on.

A test should pin the following down:
- After construction, GetImp is non-null and GetItem returns the very same RibbonItem instance.
- After destruction, the stored Imp pointer is null.
- Destroying twice does not fault.
- Destroying through a per-kind destructor, for example RibbonButtonHost_Dtor or RibbonFoldPanelHost_Dtor, clears the host just as the base one does.

If it can be arranged, one more check is worth having: a host built over an item keeps that item reachable even when the test drops its own reference and forces a collection.